In Scene7, pouring a bottle always empties the "liquied2" liquid, whatever bottle was actually poured. Dragging bottle 1 makes the second bottle's liquid vanish while the first stays full. The bottle that was poured should be the one that empties.

In the pour coroutine, some particle lookups already use the index x, for example "gumparticle1"+x, though "gumparticle01" and "gumparticle02" are looked up by fixed names. The scale-down tween on the liquid, though, looks up "liquied2" by a fixed name. That hardcoded name is the whole bug: whichever bottle is dragged, iTween.ScaleTo shrinks bottle 2's liquid to (0,0,1). I'll build the name as "liquied"+x, the same way as the particle lookup, and fix the comment above it. Hardcoding another branch per bottle would only repeat the mistake. The odd "liquied" spelling is the object name, so it stays. I should check that each bottle with a pour index really has a matching "liquied" object, otherwise GameObject.Find returns null.

The test should drag 1bottle, wait until the tween finishes, and check that liquied1's localScale.x is 0. It should still confirm that wheel3's button becomes enabled afterwards.